The three date buttons on the framework-contract user form do nothing useful. Their handlers try to show a control named `calendar`, which is not the form's date picker, so users cannot choose a date. Each button should open the form's calendar and remember which date field it is for.

Right now `btnDatum1_Click`, `btnDatum2_Click` and `btnDatum3_Click` each set `calendar.Visible = true` and then store 0, 1 or 2 in `selectedDateField`. The calendar the designer creates for this form is `calStamm38`, and it starts hidden. Pointing the handlers at `calendar` leaves the real picker hidden, and it probably will not even build. The fix is to make all three handlers show `calStamm38` and keep their `selectedDateField` values as they are. I won't add a second calendar or a `calendar` alias. The designer already wires one picker, so one shared control with an index is the simpler path.

This only works if the designer wiring changes too. `btnStamm30`, `btnStamm33` and `btnKontakt12` need to point to `btnDatum1_Click`, `btnDatum2_Click` and `btnDatum3_Click`. `calStamm38` needs its Leave and MouseUp handlers set to the `datePickerCalendar_*` methods. A test should press each button and check two things: the calendar becomes visible, and `selectedDateField` is set to the right index, so the picked date lands in the matching field.